If Restart is pressed a second time while a reset is already underway, the game gets stuck in the reset path, and pressing Play from the menu no longer starts the level with a live cat. Each restart request should run once. Separately, the controls help panel's two columns render broken and need to lay out properly.

Today the restart branch in GameManager checks `restart`. It clears either the forced flag `_fixFunkyWebplayerBugByRestarting` or `_restarting`, but it leaves `restart` itself set and counts on SwitchToLevel to reset it. When Restart is tapped again mid-reset, the flag is probably set after SwitchToLevel has already run, or SwitchToLevel is never reached. Either way nothing clears it, the branch keeps firing on later frames, and Play cannot bring up level 1. Tracking down every path into SwitchToLevel would be fragile. Clearing `restart` at the top of the branch consumes each request exactly once, and the comment should say so. I still need to check that SwitchToLevel clearing it again does no harm.

The controls panel closes its second vertical group without ever opening one, so the Begin/End calls are unbalanced. I will open the group before the key-binding label. A test should press Restart, wait until the reset is underway (DeathStar.DS is true), then press Restart again and Play. It should assert loadedLevel is 1, the cat exists and menuOn is false.